Across the UI panels, callers keep casting enum values to int before they hand them to shared managers. This covers UI sound lookups, currency reads, goods-by-category lookups, shop purchases and reward bookkeeping. Because these entry points accept plain ints, the compiler never notices a wrong enum or a stray number. The casts also clutter every call site. I want these APIs to take the matching enum types directly, so callers pass UISound, CURRENCY_TYPE, GOODS_CATEGORY, REWARD_SOURCE or SHOWMODE values as they are. Behaviour must not change: same sounds, same balances, same purchases and rewards.

Right now every caller in this panel strips the type before it crosses into shared code. The CP cap check reads the balance with GetCurrency((int)CURRENCY_TYPE.CP) and then adds the per-friend amount. The four friend-CP acknowledgement handlers each play UISoundList[(int)UISound.SmallButton]. The same pattern repeats in the shop, character, spirit and jewel panels, and in calls such as GetGoodsByCategory, ShopBuy and SetGameRewardInfo. The underlying need is that these members are declared in terms of int. Nothing stops someone passing a GOODS_CATEGORY where a CURRENCY_TYPE belongs.

I could leave the casts and add comments, or wrap each call in a helper. Both keep the int-typed API, though, and the compiler still can't check anything. I'd rather change the member signatures themselves to the enum types and drop the casts at every call site. That also has to reach the data side. ShopPeriodPanel compares goodsData.Currency against CURRENCY_TYPE.REAL_CASH. In C#, an int compared with an enum won't compile without a cast. So that field probably has to become CURRENCY_TYPE, and the table loading that fills it still needs a look. Indexing UISoundList by UISound means that member needs an enum-keyed indexer or a different container. I need to confirm its entries still line up with the enum values, because a missing key would fail differently from an out-of-range index.

The SetGameRewardInfo calls pass literal 0 in most of the other positions. A literal 0 converts implicitly to any enum, so those arguments keep compiling whatever those parameters become. That hides mistakes rather than catching them, so I'll check each one by hand. Every remaining caller in the files not yet touched has to change in the same pass, or the build breaks. Tests should pin down a few things. Each panel's button still plays the same clip as before. GetCurrency(CURRENCY_TYPE.CP) returns the same balance, so the cap refusal is unchanged. The period-goods lookup and purchase still hit the same category and index.